The compound-options editor form no longer builds against the current shared libraries and base form. Several of its calls use names and argument kinds that no longer match: the grid tooltip helper, the flag that asks the form to re-run its checks, the undo-pack behaviour type, and a few `Windows.Forms` references that are not fully qualified. The other editor forms are being brought onto the same API. I want this form to compile again and to keep working as before: tooltips on both grids, re-checks after edits and sorts, and editing a dependency term that one undo reverts.

The form handles three kinds of events. Mouse moves over `gridCompOpts`, and over the headers of the terms grid, go to `C1Common.UtilFuncs.HandleAllToolTip`. Edits to terms, compound options and suboption dependencies push an undo pack and set `Me.NeedsErrorCheck(...) = True` with four booleans. The dependency-term dialog clears and re-adds elements into one `UndoPack` built with `ICompoundUndoable.BehaviorType.Operational`. Each of these now fails to build against the shared code.

The tooltip calls pass `BasicFilter.COMPOUND_OPTIONS` in the fourth slot and `TypeNameStyle.Lower` in the ninth. In the technology-areas form the fourth argument of the same helper is `GRID_ERROR_ICON_WIDTH`, which is probably a numeric width, so an enum filter no longer fits there. I will pass plain numbers instead: 13 in the fourth slot and 8 in the ninth, and keep the other arguments unchanged. What the 8 stands for is unclear to me from this form, so before settling on it I need to check the helper's signature and confirm the header tooltips still read as they did. I will use literals rather than add new constants just for this form.

The re-check flag on the base form is now `NeedsChecks`. `frmEditDiscreteResponseData` sets it with four booleans, and the echelons form sets it with no arguments. I will rename every `NeedsErrorCheck` in this form and keep each call's boolean pattern. The sort handler stays at `(False, True, True, False)`, because a sort only changes the order in which objects are listed. The add and remove handlers stay at `(False, True, True, True)`, and the changed-target handler at `(False, True, True, False)`. Changing those flags would alter which checks run, and that is not part of this work.

For the undo pack, `Operational` has to go. The technology-areas form now uses `BehaviorType.Sequential` for its multi-add pack, so I will use the same here. The comment in the dialog handler says the pack is filled by clearing and then re-adding, so that one undo restores the previous elements. An ordered behaviour sounds right for that, but whether `Sequential` reverts the steps in the order that comment assumes still needs a look at the undo code. The `Windows.Forms.DialogResult` and `Windows.Forms.MouseButtons` references become `System.Windows.Forms...`. With the root namespace moving, as the other files' `TMO.Common` to `Common` imports suggest, the partial name probably no longer resolves, and the full name is correct whatever it resolves against.

Other files need the same treatment. The echelons and technology-areas forms are already being moved over, and any remaining users of `NeedsErrorCheck`, `Operational`, the old tooltip argument forms or partial `Windows.Forms` names elsewhere in the project still need a look.

To verify, the form should first compile. Hovering over the compound-options grid and over both kinds of header on the terms grid should show the right descriptions. Editing a dependency term's contents and pressing OK should add exactly one undo entry, and undoing it once should restore the previous suboptions, compound options and absence map. Sorting a list, adding or removing terms or options, and changing a target suboption should each mark the form for checks with the same flags as before.